Enemies that flee, either because their health is low or because the player holds weapon 3 or 4, always run to the right. Even an enemy standing left of the player runs toward them. Fleeing should carry an enemy away from whatever the player ray hit, on either side.

In the AI's flee branches, both the low-health case and the weapon-3/4 case set _direction to Vector2.right, no matter where the enemy stands. An enemy to the right of the player gets away correctly. One on the left charges back past the player, and that defeats the purpose of fleeing and hiding. The fix is to choose the direction from hit.transform.position.x against the enemy's own x. If the hit object is to the right, go -Vector2.right, and otherwise go right. A tie, meaning equal x, falls to right. I'm keeping the existing scheduling of the cancel invoke and the goHide flag in both branches as it is.

The current test spawns wary at x 5, on the same side as weak. That only proves rightward fleeing. I'll move wary to -3 so it starts on the other side and assert that it ends up below -4 with goHide set, while weak still passes 6. That pins down both directions.